A submittal note with both a "contains any" and a "does not contain any" catalog rule can wrongly appear. The one catalog that matches the wanted term also carries an excluded term, but some other, unrelated catalog lacks that term. Such a note should stay hidden, so packages do not carry notes that do not apply.

NoteDoc.ApplyRulesToNotes takes the project's catalog strings and sets Visible on each SubmittalNote from CatalogContainsAny and CatalogDoesNotContainAny. The case I care about is a list like "nCM PDT 9" and "NWSX LV" for a note that wants "nCM" but excludes "pdt". The only catalog with nCM also has PDT, so the note should be hidden. The likely cause is that the two rules are judged separately across the whole list, so "NWSX LV" meets the exclusion check on its own. I need to confirm this in the rule code. The intended reading is per catalog: at least one catalog must contain a wanted term and also contain none of the excluded ones.

The test has to pin down both sides on the same note. It must be hidden for the mixed list and visible again when the list is only "nCM 9". That second check also shows that a later call re-evaluates Visible rather than leaving it stuck. The terms are deliberately in different case from the catalogs ("pdt" against "PDT"), so the test also fixes matching as case-insensitive. The note sits in a NoteDoc built with ("Notes", true), as the nearby tests do.